The battle test where the last companion falls and a troop strikes afterwards blocks a thread while it waits up to 10 seconds for the game to finish playing. It should wait without blocking, keep the same timeout and failure message, and still check that the lose message appears.

AFallenCompanionStaysAtOneHealthAndTheSelectionAndTheTroopsMoveOn is a synchronous void test. It runs game.Play("wait 5.5") on the thread pool and calls Wait(10000) on that task. The call parks the test thread until the play ends or the 10 seconds run out. That is a sync-over-async pattern, and xUnit analyzers commonly flag it. It can also starve the pool when tests run in parallel. The timeout does guard against a troop strike that never ends after Leo drops to 1 health.

I'll make the test async Task. I'll keep the Task.Run so game.Play stays off the test's context, and race it against Task.Delay(10000) with Task.WhenAny. The assertion checks that the play task won the race, and it keeps the message "the troop striking after the last companion fell never ended". I'd rather not use WaitAsync, which may not exist on the target framework. If the play hangs, its task is left running, as it was before. The later check that Mensaje shows "¡Has perdido!" stays the same. Other blocking waits in the test project probably need the same treatment, so I'll check them.